If the setup callback for an accepted client throws, the KNXnet/IP TCP server's accept thread fails and no later client is ever taken. One bad connection should not take down the listener. A failed client should be dropped and closed, and the server should keep accepting new clients.

Today the accept loop in KnxIpTcpServer calls AcceptTcpClient and then hands the client straight to _onClientConnected. An exception from that callback is not caught per client. It leaves the loop, so the listener stops serving. Also, the failed TcpClient is never closed, so that peer is left hanging. The fix is a try/catch around the logging and the callback, inside the loop. It logs the error and closes that one tcpClient, then continues. I keep the catch inside the loop rather than wrapping the whole thread, because the outer SocketException handling stays as it is for shutdown.

The test should pin down both halves of the behaviour. The first client, whose setup throws, must see its stream closed: a read returns 0. A second client must then reach the callback. I pick a free loopback port by starting and stopping a TcpListener, and I use a TaskCompletionSource with timeouts so a stuck accept loop fails the test instead of hanging it.